Page templates can ask for Helvetica in regular, bold, bold-oblique and narrow styles, but there is no plain Helvetica oblique. Templates that need italic Helvetica text have no way to get it. Labels should be able to use Helvetica oblique just like the other Helvetica styles.

Today the `fonts` enum lists Arial, the Helvetica styles (regular, bold, bold-oblique and three narrow styles), L3OF9 and the two ClanOT Narrow faces. The switch that sets `label.Font` has a case for each of these. DynamicPDF has a built-in `Font.HelveticaOblique`, but nothing in the template layer points to it, so a template cannot ask for it.

I add `HelveticaOblique` at the end of the enum, not next to the other Helvetica members, so the existing values keep their numbers in case anything relies on them. I add a matching switch case that follows the `HelveticaBold` pattern. It is a standard font, so it needs none of the embedded-OpenType handling the ClanOT cases have. I still need to check how the template's `font` attribute is parsed into the enum, probably by name, so that "HelveticaOblique" resolves. A test should draw a label with that font and check that its text appears on the page where it is expected.